A student-billing test that adds a multiproduct snack and checks the lunch lines in the agenda counts those lunch lines too early. That is before the year's agenda exists. Its baseline is therefore wrong and the test gives misleading results. The count should be taken once the agenda really exists.

Right now the test takes `almocos = LinhasComDescricao("Almoço").Count` at the very start of the Try block. That is before the Respondedor is set up and before `AbreMenu(inovar:=True)` and `AbreSeparador(..., 1)` open the Financeiro tab. Opening that tab is probably what creates the agenda for the year, lunch lines included. So the baseline is taken against an agenda that is not there yet. Any later comparison against `almocos` then picks up the lines made by opening the tab, not only the effect of `BtMultiproduto`.

I'll move the count to just after `LAgenda1` is fetched and just before clicking `BtMultiproduto`. That way the baseline holds exactly what the click works on. I'll add a short comment saying the year's agenda exists from the moment the Financeiro tab opens. Then the test pins down that the failed multiproduct attempt, which shows "Não existem produtos para gravar na agenda", leaves the lunch line count unchanged.